The King's War info button on buff items in the achievement screen opens the King's War reward check window. It should open the King's War buff information window instead, so players see what the buff means and not an unrelated reward dialog.

In AchieveMent_Main_DLG, only BUFF-type items show the info button in slot 12. Its handler, OnClickKingsWarInformation, loads G_ID.KINGSWAR_REWARD_CHECK_DLG. The comment even describes it as opening the King's War reward dialog. This looks like the same kind of mix-up being fixed in other openers: the kings war record button, the mission compose UI, and the Babel tower moves all pointed at a G_ID that names a different window from the one meant. The fix here is to load G_ID.ACHIEVEMENT_KINGSWAR_DLG and update the comment to say the button shows King's War buff information.

I'm keeping the rest of the code as it is. Non-BUFF types still hide the button, and the delegate wiring stays the same. I'm only changing which form is loaded. A test should click the info button on a BUFF item and check two things: that the form registered under ACHIEVEMENT_KINGSWAR_DLG is shown, and that the reward check window is not. I still need to check which form class that ID maps to so the test can assert the type.